Buttons that carry a gamepad shortcut never show their glyph. Nothing tells the shortcut controller when its button is selected or deselected, so a gamepad player gets no hint of which face button to press. The building signs (upgrade, manage, customize, demolish) show no tooltip on hover either. Also, when a component's fields are supplied as it is built, the scene builders still create placeholder child objects for those same fields first. The built scenes should behave like the authored ones: glyphs appear on selection, signs show their tooltips, and no stray placeholders are left.

Right now `Pad` adds a `GamepadButtonController` through `Add`, then uses `Set` to assign `_shortcut` and `_button`. That is the whole hookup. The controller exposes `OnSelect` and `OnDeselect`, but nothing calls them, so the glyph can never appear. In an authored scene those calls probably come from an EventTrigger on the button's object. I'll reproduce that instead of changing the game's controller to implement selection interfaces. The builders should mirror the scene, not reshape the game. So I want a general helper that adds an `EventTrigger.Entry` for a given `EventTriggerType` on a component's object, reusing an existing trigger if there is one. Then `Pad` can chain a Select entry and a Deselect entry. Tooltips on the building signs follow the same pattern: a small helper adds `TooltipOnHover` with `_defaultKey` set.

The `Set(Add<T>(...), ...)` pattern has an ordering problem. `Add` probably fills the component straight away, and `Fill` gives every unset reference of an Own type a child named after the field. The later `Set` then replaces that reference, but the child probably stays behind as an orphan. The fix is a variant that sets the given pairs first and fills afterwards, so fields already supplied are skipped. I'll use it in `Pad`, in the sounds setup for `SoundAudioSource`, and in the end scene for `EndMenuLightbug`. I'm not rewriting every `Set(Add…)` call site. Where the supplied fields aren't Own types, nothing changes.

The `Linear` wrapper adds nothing over `AnimationCurve.Linear`, so I'll drop it and have the camera setup call Unity's method directly. The `GetComponent<EventTrigger>() ?? AddComponent` idiom depends on the missing case returning a true null rather than a Unity "fake null". That is probably fine in this host, but it still needs a look. Repeated calls on the same object must add entries to one trigger rather than stack several triggers. The save button in the thought bubble loses its gamepad shortcut. I should check that this matches the authored scene.

Tests should cover four things. First, selecting a padded button shows its glyph and deselecting hides it. Second, hovering each building sign shows the right `TOOLTIP_` key, with manage reading `SHOP` for shop data and `SERVICES` otherwise. Third, objects built with pre-set fields have no child named after those fields. Fourth, one object with two events ends up with exactly one EventTrigger holding two entries.